Several forms find which grid row shows a given DataRow by repeating the same inline LINQ lookup over the grid's rows. Because a column-header sort means the table position is not the grid position, the lookup has to stay correct. It should live in one shared place so every form resolves the row the same way.

In this department form, when a tree node is renamed I select the matching DataRow by departid and then scan _dgvDepart.Rows for the row whose DataBoundItem wraps that DataRow. I take its Index and use that to set CurrentCell and write depart_name. The region form and a warehouse form repeat the same Cast/First expression, so the region form needs System.Linq only for this one line. I'm moving that expression into a static helper in Utils.Comm that takes the grid and the DataRow and returns the index. I'm not computing the index from the table, because after a header sort the DataTable order differs from the grid order. The comment on the helper states that.

The behaviour stays exactly as it is now. If no grid row is bound to the DataRow, First still throws, and drr[0] is still read unchecked, as the existing comment assumes. Once the call is in place I drop the System.Linq using here and in the region form. A test should sort the grid by a column header and then check that the helper returns the grid index of the bound row, not its position in the table.